When CreateExcelDocument is given a path in a folder that does not exist, the failure escapes instead of being reported. It should print the "Error creating Excel file: " message and return nil, like other failures, so a Lisp script can handle it.

CreateExcelDocument wraps the file creation in a try block. On success it writes "Excel file created at" and returns a T atom. Its handler writes "Error creating Excel file: " plus the exception message and returns Nil. The handler is declared as catching a bare Exception. In this file that name probably resolves to an AutoCAD runtime exception type brought in by a using directive, not to System.Exception. If so, an ordinary .NET error such as a missing directory never matches the handler and escapes the Lisp function. I am fully qualifying the handler as System.Exception. That is a smaller fix than renaming or aliasing the usings, which could change what other names in the file resolve to.

The test already runs CreateExcelDocument, SetExcelRowValues and SetExcelCellValue calls, including a wrong-type argument. I am adding a call that targets a path under a "missing-folder" directory in the temp path. The test should assert that the error prefix appears in the output. The existing count of "T\n" results stays at 3, so the new failing call must not add a success.